Null handling and parameter naming in the SQL builder's WHERE clauses are unreliable. Filtering "ne null" emits a comparison with NULL, so it never matches and returns nothing instead of the rows that have a value. A NOT IN list containing null likewise excludes every row. Separately, a query with an IN list plus many other filters on the same field can produce two parameters with the same name and fail. Not-equal to null and a null inside a not-in list should mean "has a value", and every parameter in a query should get a distinct name.

Right now AddWhereEquals already turns a null value into IS NULL, and its comment says outright that not-equal gets no such handling. AddWhereNotEquals always emits "<>" followed by a parameter, so a null value compares against NULL, which is never true. AddWhereNotIn has the same problem. It writes the field, NOT IN, and one parameter per entry of filter.Values, nulls included. A NOT IN list holding a NULL element matches no row at all, so one null in the list silently empties the result.

The fix for not-equal mirrors equals: a null value emits "IS NOT NULL" and returns early. For NOT IN I follow what the comment says AddWhereIn already does and split the nulls out. The non-null values go into the NOT IN list, and if the original list contains null I add "IS NOT NULL", joined with AND when both parts are present. The whole thing is wrapped in parentheses so that it composes with neighbouring clauses. The case where the list is only nulls then becomes a bare IS NOT NULL with no empty "NOT IN ()". The empty-list case still takes the early return that already sits above this code. One thing matters for parameter names: the loop index passed to AddParameter has to be the position in the filtered list, not the original one.

The naming clash lives in AddParameter. The name is the field name, then the additional index (the IN/NOT IN loop position), then the halved position index, all run together. "Name" + "1" + "0" and "Name" + "" + "10" both give "@Name10". So an IN list on a field, combined with enough other filters on that same field, can produce duplicate parameter names. Putting an underscore before the position index keeps the two parts apart. I need to update the example in the AddWhereIn comment to the new form, @Status0_2. I also need to check whether anything else builds or parses these names by hand, because it would probably have to follow the new format.

Tests should pin down several things. An IN list on Name plus ten startswith filters on Name should run and return just the two listed rows. "Barcode ne null" should count only the rows that have a barcode. A not-in list that contains null should return the rows with a non-null value outside the list, rather than nothing. The quoted 'null' text and the $top error handled in the query-string parsing belong with this work too, and they are covered in the same test file.